The advanced search and the meal plan creator let users build detailed queries, but the recipe collection cannot yet answer them. Advanced search covers words, courses, categories, collections, time limits, rating, favourites, nutrition, and whether a recipe is already in the meal planner. The meal plan creator needs the pool of recipes it may draw from. Each should return every recipe that meets all the criteria the user set, ignore the ones left unset, and list results in title order regardless of case. Without this, neither screen can show meaningful results.

The recipe collection already holds every recipe in `List` and has a word test, `RecipeContainsWord`, plus helpers for renaming courses and similar bulk edits. The two query objects, `AdvancedSearchQuery` and `MealPlanCreatorSearchQuery`, already carry the user's choices: word lists, the course, category and collection values with a `MultipleValueSearchMode` each, `Has…` flags for the optional limits, and a `NutritionQuery`. Nothing yet turns those choices into a filtered list, so I'm adding a `SearchRecipes` overload for each query type on the collection, next to the data.

I'll build each search as a chain of `Where` clauses, one per criterion, each guarded so that an unset criterion passes everything. That keeps the rule "only what is set narrows the result" visible line by line, and the `Has…` flags already tell me what is set. For the word lists, all-words and exact-words both require every word to match through `RecipeContainsWord`. None-words rejects any match. Any-words needs at least one match but passes when the list is empty; otherwise an empty any-list would exclude every recipe.

Courses, categories and collections appear in both searches, so the value matching goes into one helper, `MatchesValues`, rather than being written twice. Its modes have edges I want to get right. `All` passes when the recipe has every chosen value, which is trivially true with none chosen. `Any` passes with no values chosen or when one is present. `None` ignores the chosen values entirely and means the recipe has no value of that kind at all. Comparisons are case-insensitive in the current culture, matching the title ordering.

The time limits need care. Preparation and cooking limits require the recipe to actually have that time (`HasPreparationTime`, `HasCookingTime`), and the value must be at or below the limit. Otherwise recipes with no recorded time would slip in as "zero minutes". Total time uses the sum of both and requires it to be above zero for the same reason. Rating is at-or-above. For nutrition, each nutrient the query sets must be known on the recipe, and the comparison is strict: `LessThan` means below, anything else means above. A recipe with an unknown value fails that nutrient instead of being guessed at.

The meal planner include/exclude options go through `MealCollection.Instance.List`. A recipe counts as planned when a meal has exactly the same title and its date lies within the given number of days of today in either direction, so both recent and upcoming meals count. Matching by title is what the meal data offers here. It is probably fine, but if two recipes share a title they'd be treated alike, and I should check whether meals carry a recipe id worth using instead.

Tests should pin down the following:
- Unset criteria pass everything, and an empty any-word list returns the whole collection.
- Each value mode behaves as above, including `None` returning only recipes without values.
- Recipes without prep or cook times are excluded when a time limit is set.
- Total time excludes recipes whose times sum to zero.
- Nutrition uses strict comparisons and rejects unknown values.
- The meal planner window is inclusive at its boundary on both sides of today.
- Results are ordered by title, case-insensitively.